Tidy up small redundancies in the landing-page updater window code. A few status messages are written as interpolated strings with nothing to interpolate. The Task Driven dashboard table spells out its full System.Data namespace. It is pure cleanup with no change in behavior.

In the connection test handler, SuccessBlock.Text is set to "Success" or "Connection Unsuccessful." using the $ interpolation prefix, yet neither string has any placeholders. The prefix does nothing and only suggests that a value was meant to go in. I drop it so the literals read as plain constants. The output text stays exactly the same. Further down, when SelectWorkspace.Text is "Task Driven", TaskDrivenTable is declared as System.Data.DataTable and also constructed with that full name. I shorten both to DataTable.

That shortening only compiles if System.Data is already imported at the top of the file and no other DataTable type is in scope that would make the name ambiguous. I still need to check the using directives before relying on it. Other places in the file may use the same full name and could be tidied the same way. There is no logic change, so no new test is needed. A build plus a quick check that the status text and the Task Driven dashboard list still appear is enough.